When no Inform version is installed, the property that checks the installed version throws a NullReferenceException; it should just report false. Also, the code that sends an image path to the panel over the named pipe never closes its channel, and the same is true of the matching sender elsewhere. Channels should be closed properly after a successful send, and cleaned up if the send fails.

The getter calls GetInformInfo().Version straight away. The comment already admits that GetLatestVersion returns null when nothing is installed, so the getter throws instead of answering. I'll put the result of GetInformInfo into a local InstalledVersionInfo and return retVal, which is still false, when it is null. The per-component comparison after that stays as it is. A test should pin down that the property returns false with nothing installed, and that 8.2.1 is still treated as below 8.10.0.

In the send path, the channel from DuplexChannelFactory.CreateChannel is left open after SendImageToPanel. I'll cast it to ICommunicationObject and Close it after a successful call. If the send faults, Close could throw again, so on failure I Abort and rethrow, and the outer catch keeps handling the error as before. The other sender creates its own factory, so there closing the factory, which also closes its channel, is the simpler choice. A test with no listening pipe should confirm that the original exception still reaches the outer handler.